In the driver rating save method, the TransactionScope variable is named `matrialCode`. The name is misspelled and has nothing to do with what the scope does, so readers have to hunt for what it guards. It should carry a name that says it is the driver rating transaction. The behaviour must stay exactly as it is.

The method opens a TransactionScope with RequiresNew and TimeSpan.MaxValue and then a SqlConnection inside it. It calls Complete on the scope only when returnValue is non-null and greater than zero; otherwise its writes roll back. The variable is called `matrialCode`, which looks like a leftover from another feature and is easy to misread as a material code value. I am renaming it to `driverRatingTransaction`, which describes what the scope wraps. This is a plain local rename with no semantic change. The scope option, the timeout and the guarded Complete call all stay the same.

The only other use of the variable is the Complete call inside the returnValue check, and it must be renamed along with the declaration. The nested duplicate returnValue check and the rollback path are untouched. Similar renames are going into sibling files, such as `_base_string` and `light`, so I am keeping this one to naming only. No new tests are needed, but existing tests should still show a commit when returnValue is positive and a rollback otherwise.